The bus's ray helpers, RaycastOthers and SphereRaycastOthers, report hits on the bus's own colliders, such as its seat and door triggers, instead of the world around it. Separately, resetting a call hides the passenger view but never brings back the normal camera. Both should behave correctly.

The ray helpers are built around m_colliders. They probably move each collider onto an ignored layer for the cast and then put the original layer back from m_colLayers. But m_colliders starts as an empty array and nothing ever fills it, so no collider is ever excluded. I will fill it in Start with GetComponentsInChildren<Collider>(true). Passing true also picks up inactive children, and disabled boxes such as the seat colliders get collected as well. m_colLayers has to be at least as long as m_colliders, so I will size it to the same length right there. Colliders added after Start will not be covered, which is acceptable for the bus.

The test should cast a ray through the bus at a wall and expect the hit on the wall's near face. It should also check that the bus keeps layer 8 afterwards and that the Sit trigger is back on layer 0.

For the reset, turning off PassangerView leaves no camera view in place. I will call MissionManager.instance.PassangerCamera() right after hiding the view. The reset test should then assert that the level camera is active again.